The storage layer offers no way to save a team, its jersey or its retired numbers, to clear a team's retired numbers, or to get a logo by numeric team id. Callers also must always pass the flag when asking for a face. Newer team and award code needs these calls available.

This class only exposes members that throw NotImplementedException, such as GetFace(int, bool) and GetLogo(string). Newer model code, probably team editing and retired-jersey handling, needs matching entry points here before it can compile. I am adding GetLogo(int) next to the string overload. I am also adding SaveTeam, SaveJersey and SaveRetired, each taking string content, plus DeleteRetired(int teamId). Callers can probably clear a team's retired list before writing a new one, but that pairing still needs a check against the real callers. I am giving the bool in GetFace a default of false, so one-argument calls work and existing two-argument calls keep their meaning.

I am keeping these as throwing stubs like everything else in the class rather than inventing behaviour here. The real behaviour belongs with whatever implementation backs this type, and that still needs a look. The int and string GetLogo overloads cannot be ambiguous. A test can only pin down that each new member exists with this signature and throws NotImplementedException for now. It can also check that GetFace(id) compiles and behaves the same as GetFace(id, false).